Loading an old-format (version 1) topology fails even when a migration deserializer is installed. The migrater receives a stream that has already been read, so it gets nothing to work on. A migrated system with no connector should also get the default "CON" connector, and currently it does not end up there.

When the version check finds an old format, `CreateMigrateDesrializer()` is called and its result is handed the same `stream`. The reader that inspected the document has already consumed that stream to its end, so the migrater starts at end of stream and reads nothing. The fix is to rewind with `stream.Seek(0, SeekOrigin.Begin)` before calling `Deserialize`. Reopening or buffering the data would also work, but the path already takes a seekable stream, so rewinding is the smallest change. The catch is that a caller passing a non-seekable stream would now get an exception, so callers probably still need a look.

In the connector fix-up after loading, `HasNoConnector` leads to `builder.CreateConnector(...)`. That lower-case `builder` is probably not the builder that produced the migrated topology, so the default connector is lost. Using the `Builder` member should attach it to the right topology. A test should keep the "No migrater found" logging for the case with no migrater present. It should then load a migrater and migrate a version-1 SmartHil system. The result should be exactly "System" followed by "CON".